The test harness cannot drive Dedushka's lighthouse yet: its room, the star-sky game and the star-painting game are not registered as scenes, so tests cannot play through them. Also, in the star sky the camera pans across a sky wider than the screen. A click or drag aimed at an active object that sits off the screen currently lands at a point outside the window and fails in a confusing way. Off-screen targets should be reported clearly as not clickable, with the object's name in the message.

Setup registers scenes by name, and the new lighthouse scene builders, dedushkaRoom, dedushkaSkyGame and dedushkaPaintGame, need the same registration so the tests can load them. ScreenPoint finds the active object by name and takes its collider's centre, or else its position. It projects that point with Camera.main.WorldToScreenPoint and returns the result no matter where it lands. In the sky game the stars are spread across a sky the camera pans over. Before the pan, a star on the far side projects to a point outside the screen, and the pointer would still press there as though the star were clickable. A test that taps stars out of reach should not quietly pass or fail for the wrong reason.

I'll have ScreenPoint return null when the projected x is below 0 or above Screen.width, or y is below 0 or above Screen.height. Points exactly on the edge still count as on the screen. Pointer already treats null as a failure for both the start object and each target, releasing the mouse first when a target fails, so nothing else in that flow has to change. I'll only reword the failure text to "no active object on the screen: " plus the name, because null now covers two cases, a missing object and an off-screen one. I'm not clamping the point to the screen edge, since that would press on something else.

Other callers of ScreenPoint, if any, probably want the same off-screen rule, but they still need a look. The tests should pin down the new behaviour through the sky game: stars tapped after the camera pans right register, and the room's back buttons and envelope drags still resolve to on-screen points.